Undoing "Copy building" and then redoing it misbehaves. Undo takes the copied building out of the environment, but its stories and their foils are left behind in the document. Redo then fails on the copy, or does not bring back its stories and foils. After Undo the document should hold only the original and its contents, and Redo should restore the copy complete with its stories and foils.

When the building is copied, only the building's own insertion goes into the undo entry, with WithUndo. Its stories and their foils are inserted with UndoMode.None. So Undo removes the BBuilding and leaves its stories and foils in the document, and Redo has nothing that puts them back. I plan to let the building carry them itself. In FinalizeRemove, once the base call is done, if the parent is a BEnvironment that no longer lists this building in Buildings, it removes each story's foils and then the story, all without undo. The building's own stories list stays intact. In InitializeInsert, for each story whose Foil is null, it looks up the model foil by FoilGuid, reinserts the story on it, and then reinserts the story's foils, again without undo. The Buildings check matters: a removal where the building is still listed should leave its stories alone. A story whose foil guid no longer resolves is skipped and not inserted.

I'd rather do this than record stories and foils in the entry, because the copy path deliberately keeps them out of it. The ExecFunction undo type probably also needs to count as Inserted rather than Changed, so that the entry is treated as an insertion. Tests should check that after Undo the story's foil is gone from the DocumentGroup and the story guid no longer resolves. After Redo, the foil and story should be back and the story should be the building's single story. Through CopyBuildingTool, Undo should leave the original as the only and current building, and Redo should make the copy current with its foil active.